Each handler writes the ERP account database name, taken from the work point, into a static ERPDB field that every request shares. When requests for different work points run at the same time, one can overwrite another's value and operate on the wrong account database. Each operation should use its own work point's database name.

Right now, both the purchase-arrival paths in this file and many sibling handlers assign `ERPDB = x.WorkPoint.Split('_')[1]`. The comment in this file calls ERPDB a static field. Because it is static, the value belongs to the whole process, not to one call. A second concurrent request can replace it between the assignment and the later uses, such as the GetAllCode calls and the SQL that names the database, and those uses then target the wrong account database.

The narrowest fix is to declare a local `string ERPDB` at each assignment site. The later references in the same block then bind to the local and no longer to the static. Locking around the static would serialize unrelated factories, so I am not doing that. I need to check that nothing reads ERPDB after leaving the block, because such a read would still see the static. I also need to check that no outer local of the same name makes the compiler reject the new local declaration. The split behaviour stays as it is, so a work point without '_' still throws. A test should run two work points concurrently and confirm that each one writes only to its own database.